The monster collection sort dialog keeps stale state between openings. Each time it opens, the status buttons pile up a second time, and elements picked in an earlier session stay selected even when the screen's element filter has since changed. Also, applying the dialog overwrites the screen's sort label even when the sort type is unchanged. Opening the dialog should always reflect the screen's current filter and sort state.

In BeforeLoad, listFilter is cleared and rebuilt from the element holder, but listObjStatus only has the FilterStatusController children appended to it. So every reopening adds another copy of each status button. listAttType is never reloaded from mainController.attFilterList, so elements picked in an earlier opening carry over and may not match what the screen is actually filtering on. The fix follows the pattern the method already uses for listFilter: clear listObjStatus before collecting, and clear and refill listAttType from mainController.attFilterList, as is done for listStatusType. I'm not rewriting BeforeLoad, just making these two lists match their neighbours.

On apply, the dialog always writes SortText to mainController.SortText. I only want the label to change when the sort type has actually changed, so I compare SortType with mainController.preSortType before updating preSortType. The order matters: the check must run before the assignment, or it will never fire. Tests should cover three things. Opening twice should not double the status button count. A reopened dialog should show exactly the screen's current element filter. Applying with an unchanged sort type should leave SortText as it was.